The coroutine in SeleccionarNota is named SecuenceTexts, which is misspelled and describes nothing: it only pauses the sprite animation for 2.3 seconds. Readers have to open the body to learn what it does. It should get a clear Spanish name that says it stops the animation, with no change in behaviour.

Right now SecuenceTexts sets SpriteAnimation.detenerAnimation to true and then waits 2.3 seconds. Update starts it once, guarded by stopCallCoroutine. The comment at the call site already says it only freezes sprite animations and that the wait delays nothing. The name suggests text sequencing, which misleads anyone reading it. So I am renaming it DetenerAnimacion, which matches the detenerAnimation flag and the Spanish naming used in the rest of the class. I am only renaming. The body, the 2.3 second wait and the guard all stay as they are. Changing what the coroutine does would be a separate concern.

The coroutine is started by a direct method call, not by a string name, so the compiler will catch any call I miss. Inside this file the only caller is the one in Update. Other classes such as Clase have their own private SecuenceTexts and are being renamed on their own terms. They are not affected by this one. There is nothing new to test. The check is that the scene still compiles and that the animation still freezes when it did before.